When collecting .NET code files a script host references, the check against files the host has already referenced uses a suffix match. So a file like "Helpers.cs" is wrongly skipped when the host already references "MyHelpers.cs". Only files whose actual name matches an already-referenced one should be skipped.

Right now the loop over host.ReferencedDotNetCodeFileNames skips a file whenever any entry in host.AlreadyReferencedDotNetCodeFileNames ends with it, using a plain string EndsWith. That is a text suffix test, not a file-name test. "Helpers.cs" matches "c:\x\MyHelpers.cs", so a needed file is quietly dropped from referencedDotNetCodeFileNames. A referenced path that holds directories can also fail to match the bare name it should match.

I'll compare Path.GetFileName of both sides with String.Equals instead. That needs a System.IO using, and the comment should say "name matches". I switch to the ordinal, case-sensitive comparison that String.Equals performs, where EndsWith was culture-sensitive. Whether names should ignore case on Windows is a separate question and probably needs a look.

The HashSet still removes duplicates across scripts. A test should pin down three cases: "Helpers.cs" is not skipped when only "MyHelpers.cs" was referenced, a same-named file in another folder is skipped, and an exact match is skipped.